Several editing features in the label designer lose work. Copying a selection that contains a line and pasting it puts the pieces in the wrong places, especially when the line was copied first. Undo after opening a saved label does not return to the label as it was opened. Undo after deleting a freshly drawn item brings it back at the wrong size instead of the size it was dragged to. The saved program dictionary also fails when a name is not a valid XML name or a value holds characters like < or &. Each of these should round-trip faithfully.

The paste code works out each later item's place from its offset to the first clipboard item, using clipItemList[0].ItemRectangle. A line sets no ItemRectangle, so its place is its StartPoint. When the first item is a line, every other item is offset from a meaningless rectangle. The line branch has a second problem: it builds its own start from newItem.ItemRectangle rather than from the line's own start point. I will compute the first item's anchor once, before the loop, as the StartPoint for a DrawLine and the rectangle location otherwise. Both the rectangle branch and the line branch then measure from that anchor, and the line branch uses lineObj.StartPoint. I considered giving lines a real ItemRectangle instead, but that would reach into every place lines are drawn, hit-tested and saved. Fixing the paste offset is much more contained.

The drawn-size bug comes from the mouse-down path. With any tool other than the selector, a left press adds the new item and calls SaveHistorySnapshot immediately. At that moment the item has only its starting size. The drag that gives it its real size happens afterwards and is not captured. So delete followed by undo restores the press-time size. The fix is to stop taking a snapshot on press and instead set Items.ItemIsChanged = true. Then the snapshot taken at release records the final size. I still need to confirm that the release path really takes that snapshot when the flag is set. If it does not, undo could no longer remove a newly drawn item at all.

Undo after opening a label is the third issue. Opening should leave the designer unchanged, with ChangeFlage false, and with a history baseline equal to the loaded items. Then a change such as AlignLeft can be undone back to the opened positions. There are two entry points: a Canvas opened directly, as the ActiveX control does, and the designer tab inside a WorkSpace. Both need checking, since they probably load through different paths. Where the baseline snapshot is taken on open still needs a look.

For the dictionary, WriteReportFile apparently uses the names as element names and writes the values raw. A name like "LINE NO" or a value like "<3 & 4>" then either fails to write or fails to read back through SystemConfig.ProgramDic. Names should be stored as data rather than as markup, and values should be escaped properly. That part lives in the IO code and still needs a look.

The tests should pin down exact outcomes. For paste, copy a line followed by a box and check that the pasted line's StartPoint and the box's location keep their original offset. Then repeat with the box first, because the two orders go through different branches. For undo after open, save two boxes to a temporary file and open it both ways. Assert ChangeFlage is false, then align left, undo, and compare the X values. For drawing, the test canvas needs a small Drag helper that sends down, move and up events. I also turn SnapScale off so the dragged size comes out exactly 60 by 40. The test then deletes and undoes, and finds the item at X 100 to check its size.

The dictionary test moves its file cleanup into a finally block, so a failed assertion does not leave a stale DataBaseConfig.xml behind. That matters because the same test then checks that a missing file gives an empty dictionary.